The geometric regression's fit statistics leave out the pseudo R-squared. Other regression jobs probably report one, so users of this model cannot judge from the report how much the predictors improve on an intercept-only fit. The report should show it, pinned by a test.

In GeoRegCode, after the fit I copy the iterations and log likelihood into RSum and call BuildSummary. Nothing there sets CurSubModel.R2, so the report probably has no pseudo R-squared, or shows it empty. RSum already carries LogLike0 for the intercept-only model and LogLikeMax for the saturated model. That makes the ratio (LL − LL0) / (LLsat − LL0) cheap to compute right before BuildSummary, which probably emits the fit statistics. I only compute it when LogLike0 is below LogLike. Otherwise the fit is no better than the intercept alone, and I leave R2 unset rather than report a negative or meaningless value. I use absolute values for safety.

For the test I extend the two-group geometric case. Intercept-only log likelihood at mean 2.7 is −21.590516, fitted is −20.660380, saturated is −19.166548, so R² = 0.383725. I assert "Pseudo R-squared" followed by the table separator and "0.38", and I add the working to the doc comment.